When the saved list of disabled startup items is corrupt or can't be read, disabling or re-enabling an item quietly writes a fresh list over it. That loses the records of everything disabled earlier. The toggle should fail instead, leaving both the backup file and the startup item untouched.

Right now DisableAsync and the re-enable path move the shortcut or delete or set the registry value first. Only after that do they call LoadBackups. LoadBackups catches any exception, logs a warning and returns an empty list. The toggle then removes its one record, adds it back only when disabling, and saves, so a truncated JSON file gets overwritten with a single entry or an empty list. Every earlier record is gone, and the item has already been changed on disk. Returning empty is fine for read-only listing, but not when the result is about to be saved.

I'll add a fallBackToEmpty parameter that defaults to true, and put an exception filter on the catch so the toggles can turn the fallback off. Both toggles will load the backups at the start of their try block, before touching the item. That way a read failure escapes LoadBackups and aborts the operation while the shortcut or registry value is still in place. It probably surfaces as a failed result from the surrounding try. A test should use a truncated backup file and assert three things: Succeeded is false, the file content is unchanged, and the shortcut still exists with its content.